Several UI test classes each carry their own private copy of a helper that finds an element's number after an anchor line, and of one that activates plan templates on the server. The copies have drifted: one has no clear failure message. The tests should share one consistent behaviour.

Today TaskTests, ActivePlanTests and PlanTemplateTests each define a static After(Session, ...), and TaskTests also defines a static Activate(Session, int). Other tests inline the lock on Store and the ActivatePlan call. The TaskTests and ActivePlanTests versions of After scan lines from the anchor line on for a numbered element and throw an XunitException that shows the screen. PlanTemplateTests uses FindIndex, Skip and First instead. When the text is missing, that gives a bare runtime error rather than the screen. It also parses the number from whatever line matched, even a line that is not numbered.

I am moving both helpers onto Session, next to Tap and Type. After takes the strict, better-reporting form: it matches the number and the text inside the element itself, and it counts the anchor line. Activate takes params int[], so J11 can activate 21 and 22 in one call, all under a single lock on Store, using User(1) as the supervisor. Each test class then drops its copy and its Regex using, and calls s.After and s.Activate. The tests that use these helpers should still pass. This matters most for PlanTemplateTests, which now gets the stricter matching.